The account transaction report's criteria view model overrides GenerateReport with named tuple elements (success, fileName, report). Sibling report view models use other names for the same tuple, for example downloadReady/content or errorMessage/rendering, so they disagree with each other and probably with the base declaration. The file also carries using directives and aliases it no longer needs. The override should match the base shape, and the file should compile cleanly.

GenerateReport in AccountTransactionReportSelectionCriteriaViewModel returns a (bool, string, byte[]) tuple, and its override names the elements success, fileName and report. Across the report view models, the same slots are called fileName in one place and errorMessage in another. C# does not let an override rename tuple elements of the member it overrides. The base is probably being settled on an unnamed tuple, so I drop the names in every override rather than pick one naming that the others would then have to follow. While I'm in this file, I also remove the usings that nothing references: Domain.Accounts, Domain.Reports, ApiErrorHandling and Security, plus the FarmDto alias.

Callers keep working because the tuple's shape is unchanged. One thing still needs a look: any code in this class that reads the result by element name, such as .success, would stop compiling. Returning a tuple literal, or a service result whose tuple has its own element names, still converts without trouble. A test should confirm the solution builds without the tuple-name error. It should also confirm that generating the account transaction report in a given format still produces the file name and bytes for download.